The UI scripts that build and send room and chat commands use placeholder variable names such as `num1`, `cmd5`, `ME` and `str`. Those names say nothing about the packet or object they hold, so these send paths are harder to read and review than they should be. The command variables should get names that describe what they carry. Behaviour must not change at all.

In UI_GameEnum, the wait-room branch builds a `FPS.PK_FPS_BattleCreate_SYN` and keeps it in a local named `num1`. It fills `roomData.roomType` and `RoomCreateType`, then puts the serialized `PlayerData_Send` into `PlayerInfoStr` and calls `WebSocketClient.Send`. The name reads like a counter, not a packet. The same pattern shows up in UI_InviteRoom and UI_Room, and there are numbered `cmd5`/`cmd6`/`cmd7` locals in UI_Message. I'm renaming the local here to `cmd` so it matches the other send sites. Everything else in this branch stays the same: the "(Clone)" stripping, the machine-data copy that throws when `UseMachineDefID` is missing, the serialization and the send.

I'm doing this as a plain rename, without pulling the player-data block into a shared helper. The block repeats across files, but a helper would change structure, and this pass is meant to be about readability only. In the other files I'm also dropping the explicit `IUserPacket` cast on `userID`. That only compiles if the member is reachable on the concrete type, so I still need to check that. No test is needed for the rename itself. A compile check, plus one manual wait-room create, should confirm that the same packet fields still reach the server.